The hex converters in the AnybusConfig model are cluttered. Each branch puts its formatted string or parsed value into a throwaway local, then returns that local on the next line. The same pattern appears elsewhere in the project, for example in the project commands and the upload code. Tidy it so each value is returned or used directly. Output, parsing and exceptions must not change at all.

In the 32-bit converter, every branch of the type switch declares a `result` local and returns it on the next line. This happens in the long, int, uint, short and byte branches, and in the back-conversion's `Convert.ToUInt32(sval, 16)` branch. The local adds nothing. The cast into `val` does matter, because it keeps only the low 32 bits or sign-extends a short, so I keep it and just return `string.Format("0x{0:X8}", val)` directly. The comments about truncation, sign extension, the optional "0x" prefix and `OverflowException` describe behaviour that stays the same, so they stay where they are.

I am inlining rather than merging the branches into one shared format call. Merging would change the structure, and it risks changing how the cast behaves per type. The 16-bit converter gets the same treatment with `X4` and `ToUInt16`. The same cleanup applies to the `bool?` temporaries around `OkToClose()`, the `root` temporary when loading JSON, and the null-then-assign `subNetData`. Tests should check that the behaviour stays the same: the outputs stated in the comments, such as -1 as "0xFFFFFFFF" for 32-bit, and for 16-bit -1 as "0xFFFF" and 0x12345 as "0x2345", plus parsing with and without the "0x" prefix, and the overflow exception on values that are too large.